The cell-change logic in this transactions window stores its UCC lookup parameters in a field whose name is an unreadable string of characters. Every lookup (exchange, CCMID, UCC and segment) assigns to it and sends it to the helper service, and the completion handler relies on it to know which column asked. With that name, the flow is hard to follow and hard to review. Give the field a meaningful name, matching the readable names now used for clients and controls in related windows. Behaviour must not change.

In the grid's cell-value-changed logic there are four branches. One builds parameters with COPTION "COVER_SEG2_EXCHANGE" from the edited value and the row's CCMID. One builds "COVER_SEG2_PROCLIID_CM" from the new cell text and the old CCMID. The CUCC branch builds "COVER_SEG2_UCC", and the last builds "COVER_SEG2_SEGMENT". Each branch creates a new UCCPARAMSC, assigns it to the field c7edb23403bdea02da8131fb31beda11d, hooks _HelpersSrvClient_GetUCCListCompleted onto mHelpersSrvClient.GetUCCListCompleted, and calls GetUCCListAsync with the company's NFIRMNUMBER, that field, and null.

The comment above the first branch says every lookup reuses the same parameter field and completion handler, and that CCALLFROM tells the handler which column asked. That shared state is the key to the whole flow, and the name gives no hint of it. I'm renaming it to _UCCPARAMS, which says what it holds and follows the underscore-prefixed style the neighbouring windows are moving to. Those windows now use _MastersSrvClient and cboDP in place of similar unreadable names, and _TransactionsSrvClient in place of CashBankReceiptPaymentClient.

The code suggests another route: build the parameters as a local and pass them through the userState argument, which is null today, so the handler gets them from the event args and the field goes away. That changes how the handler finds its context. It also means touching every caller and the handler's logic, and it could shift behaviour if two lookups overlap. The task is readability with identical behaviour, so I'm doing a pure rename. Any change to how lookups are wired belongs in separate work that gets its own review.

A rename is only correct if every use moves together. Besides the four assignments and four GetUCCListAsync calls in this method, the field's declaration has to change, and so does every read of it. The completion handler is the main one, and it probably reads CCALLFROM and maybe other properties. I still need to search the rest of the class, including any other partial class files, for reads of the old name. I also need to check that nothing refers to it by string, such as a binding path in XAML or reflection, because the compiler won't catch those. The grid variable c12f11dada6f697213c54e80e8d98479a is just as unclear. I'm leaving it for now so this change stays focused on the lookup parameters, and I'll note it as a follow-up.

Edge cases are few because the logic doesn't change. The IsNullOrWhiteSpace guards on the edited value stay. So do the object initialisers, including CCHKDATA coming from e.Value or from GetCellDisplayText, and the null userState. The one risk is a half-done rename that leaves a stale reference. The build will catch that for code, but not for string-based references, which is why the search above matters.

Tests should show that behaviour is unchanged. After editing each of the four columns with a non-blank value, GetUCCListAsync should get a UCCPARAMSC with the expected COPTION and CCALLFROM. The completion handler should see that same object, so it still sends each result to the right column. A blank value should still trigger no lookup. The project should also build cleanly, with no leftover references to the old field name anywhere in the class.